Host-message calls across the dialog controllers use bare numeric IDs (4103, 4014, 4102) whose meaning is invisible at the call site. Readers can't tell which host action fires, and a mistyped number would pass unnoticed. The calls should say what they request, with no change in behaviour.

In DialogTokenCoinPrompt, the permission-missing branch calls AppUtils.SendHostMessage with 4103 and a message about the GMAIL account. The normal path sends 4014 with skuId, then dismisses the dialog and uploads the enter event. The other controllers repeat the pattern. 4103 is sent with "No network" and "Connection failed" strings, so it is probably the toast request, and 4102 sits in the new-game button handler. Nothing ties each number to what the host does with it.

I'll give each ID a named constant on GameConstants and use those names at every call site. I keep the argument order, the message strings and the Upload101 calls exactly as they are. Any constant whose value differs from today's literal would quietly break that host action, so each value has to be checked. A test should pin down that MSG_SHOW_TOAST is 4103, MSG_OPEN_INTEGRAL_WALL is 4014 and MSG_SHOW_RATING_GUIDE is 4102. 4103 and 4014 look alike and are easy to swap. Other remaining literal uses of SendHostMessage still need a search.